On the level-fail screen, the home, retry and more-games buttons slide to positions far off the right edge of the screen, so a player who fails a level can't see or tap them. They should land on screen where a player can use them.

In levelfail, the target positions _homepos, _retrypos and _mgamespos have x values of 20, 40 and 60. The other positions in the class, such as _nextpos at 0.44 and _fbpos at 0.15, use fractions of the screen (0 to 1), which is the viewport-style space that GUITextures are laid out in. So these three values look like percentages typed where fractions belong, and any tween toward them carries the buttons off screen. The fix is to scale the x values to 0.2, 0.4 and 0.6 and keep the y and z values as they are. Levelcomplete's _retrypos has the same mistake (20f), and its next button probably needs its own tween onto the screen as well.

A tap driven by name can still find an object that sits off screen, so the tests should check that each button's screen rect lies wholly inside Screen.width and Screen.height. That check needs to run after the tweens have finished, so the level-fail test should probably wait a little longer before checking.